The sort-order tests build the same one-column WPSET literal by hand in several places: the seeding helper in the test database class and two tests that call UpdateWPSettingItem. Each one spells out all nine value slots with empty strings for the unused ones. I want one shared way to express "a setting with a single sort column" so the tests stay consistent and short.

Right now the private Setting helper in the test database class inserts a WPSET with SetCode, an empty description, the first slot from its a, b and dir arguments, and empty strings for SetValue2a through SetValue3c. Two tests repeat that shape inline when they call UpdateWPSettingItem for codes "10" and "13". The duplication means that if the way the settings page saves a one-column sort changes, all three places have to be kept in step.

I'll pull the value-slot construction into a public static method on the test database class that takes a, b and dir, and returns the WPSET without a code or description. Those stay out because UpdateWPSettingItem receives the code as a separate argument. Setting will call it, then set SetCode and SetDescription before inserting. The two tests will pass its result straight to UpdateWPSettingItem. The behaviour should not change. The existing ordering assertions already cover it: "I301,I300,I201,I200,I101,I100" in one test and I300, I200, I100 in the other, both after switching to descending item code.